Clicking a button with the pointer leaves the keyboard/gamepad focus wherever it was, such as a commander portrait. A pressed button should take the focus so navigation carries on from there. A press outside an open menu, on its blocker, should close it.

Buttons now pick up the focus when pressed, and that breaks the spellbook test's assumptions. The test clicks _spellBook/_closeButton, checks the book is gone, then replays the same `open` steps to cast the town portal. After my change, the close button takes the focus from the portrait, so the wielder list is probably left mid-browse. Replaying `open` would then start from a different state than the first time. Rather than bend the focus rule for this one button, I have the test click WielderList/_uiBlocker, which ends the browsing before it starts anew. That is what a player would do too, so the test stays honest. I also update the comment above the test to say why that click is there.

Dumps now mark the focused element with " [focus]". The lobby test that counts partnership buttons showing "0" has to strip that marker, because the second row's button holds the focus after it is pressed. A new test should pin down that clicking adventurePlayerMenu/_uiBlocker closes the menu. It should also confirm the cast in the spellbook test still puts the commander at (2.00, 0.00, 2.00).